The race tests miss several things a player sees. In the tutorial, the "good throw :)" text should stay up for its full time after a throw; today nothing checks this, and the caught message disappearing early would go unnoticed. Nothing checks that a racer tilts up and climbs on the hill in race 2 and then comes back down level. Nothing checks that the mole can be caught again once its frames have played. The tutorial walk-through also needs to stop at points that match where its hints now fire.

The tutorial test runs the player to fixed x positions with RunTo. It runs to -181 before the throw hint, to -161 before the mega-jump tap, and to -130 to check that the first achievement is collected. It then asserts labels and the time scale. Right after the throw it asserts "good throw :)" on GameHelpController.me.mLabel_WellDone. It never checks that the text is still there a moment later. That is exactly the gap where the catch's text was cut short. I am adding a 1.2 second wait and asserting the label again through Label("mLabel_WellDone"), so the test sees what the screen shows and not just the field.

Because of that extra wait, the later stops have to move. The earlier stop probably moves as well, since the hint triggers in the harness race scene likely sit a little further along now. I still need to confirm where they are. My new stops are -166, -141 and -115. The first two keep the same purpose: arrive just before the hint, wait 0.8, and act. The risk is overshooting a trigger, which would make the popup assertion fail. If that happens, I will nudge the values rather than loosen the assertions.

For the hill, I am adding a separate test instead of folding it into an existing race test, so a failure names the behaviour. In race 2 I wait 3 seconds for the start, then run to 140. There I expect the anchor's up vector to lean back (up.x below -0.03) and currAnchPos.y above 0.3, meaning the racer is tilted and has actually climbed. At 170 I expect y back to 0 and up.x back to 0, within small tolerances, so the racer lands level and does not stay pitched or floating. If the hill is placed differently in the scene, those x values need another look.

For the mole, the existing test only checks that Button_Mole appears after the drags. I am adding a one-second wait and asserting that the Mole's collider is enabled again. That pins down that the mole's hit frames finish and that it can be caught again, and does not stay switched off after one catch.